Reporting an error or tracking an event with a single key/value pair throws when that key matches one of the stored user property keys. The report or event is then lost. Instead, the caller's value should win over the stored property, and the call should succeed.

In three places the code builds a dictionary from CreateOrUpdateUserDataInDictionary and then calls dictionary.Add(key, value). These are the error-reporting path that ends in Crashes.TrackError, the path that calls Track(id, dictionary), and the path that returns an McTrackHandle. If the caller's key already exists among the stored user properties, Add throws, and the telemetry is never sent. The existing comment even admits this. Diagnostics code should not throw because of a key collision. Using the indexer, dictionary[key] = value, overwrites the entry instead. That gives the explicit argument priority over stored user data, which is the more specific and intentional value.

I'm not choosing to skip the key when it exists, because that would silently drop what the caller asked for. I also assume CreateOrUpdateUserDataInDictionary returns a fresh dictionary or a copy. If it hands back a shared instance, overwriting would leak into later calls, so that needs a look. Tests should use a key equal to a stored user property for each of the three entry points. They should assert that no exception is thrown and that the sent dictionary holds the passed value.